Pressing the friend button in the Azito hub does not bring up a usable friend screen. The friend window and its per-friend row have no placeholder registered, so the scene code has nothing to bind to. What is wanted is for the friend tab to open, call friend_get_list, and show each friend from the seed as a row under the friend list's grid, with no exceptions logged. This matters because the friend screen is one of the hub's tabs, and the scene tests should be able to exercise it the way they already exercise the present tab.

The placeholder registry already builds the present screens. The opened-present window (UIPresentWndR) is registered with a callback that builds its labels and wires its receive button to onEnter. Nothing is registered for the friend screen, though. When the hub loads UIFriend or instantiates a friend row, it probably gets nothing it can use. Any Find for labels, inputs or grids would then fail, and no AcPanelFriendF row would appear.

For UIFriend I am using the callback form of Register, because the window needs more than a flat list of components. It needs the search input root with its UIInput and inner label, plus the trade-count labels, which carry UILocalize. It needs the empty-message label and the cheer labels under Cheer. There are two lists, Friend/SearchFriend_List and Notice/Notice_List, and each is a UIPanel plus UIDraggablePanel with a Grid child. The tab and action buttons each route to a handler name: onFriend, onNotice, onRequest, onSearchList, onLot, onAutoSearch and onSearch. Looping over name:handler pairs keeps this short. Each of those buttons needs a BoxCollider so that the harness's press command can hit it. I must also point the UIInput's label at its child label, or the input probably has no label assigned. The friend row, AcPanel_Friend, is simple enough for the flat-spec form. It gets a clickable root, name, level, friend-count and cheer labels, the face sprite, and a cheer button.

The test should press btn_friend and wait for an AcPanelFriendF to exist. It should then check that the row's PlayerName is the seed's "Mika" and that its parent is UIFriend(Clone)/Friend/SearchFriend_List/Grid. It should also check that friend_get_list appears in the log and that no exception was logged. The present tests can share a helper for opening the present tab.